In the guild arena opponent list, every opponent entry shows the local player's own avatar and race background colour instead of the opponent's. Each entry should show that opponent's avatar and race colour, so players can tell at a glance who they are facing.

Right now `Init` stores the passed `CharacterInfo` in `opponent` and uses it for the name and level labels. The avatar texture and the background colour, though, are read from `World.Instance.Character`, which is the local player. A comment even states this. So every row ends up with the same face and colour. The fix is to read `appearanceCatalog.getAvaTexturePath()` and `CurrRace` from `opponent`, the same way the name and level already do. I also need to update the comment so it describes the new behaviour.

Keeping a separate source for the portrait has no real use. The opponent's `CharacterInfo` probably carries the same appearance and race fields that the local character uses, since both have the same type. One thing still needs a look: whether the opponent data sent for arena listings actually fills in `appearanceCatalog`. If it is null or empty, this would throw or show a blank texture. A test should set up two opponents of different races and check that each entry's texture path and colour match its own data, not the local player's.